Exporting a frame that contains a picture (bitmap) sprite doesn't produce a file that reads back cleanly. Sprite types the exporter doesn't support should be left out, and exporting one alone should report failure. The frame's other sprites should still round-trip, so users don't lose a whole frame because of one picture.

The sprite writer in the MED classes switches on DrawObj.GetDrawObjectType() and writes each known kind, such as a shape followed by its sprite data, or a BmpArtTextObject. A BitmapObject has no case, so it falls through. Probably nothing is written for it, or whatever is written leaves the stream misaligned, and the importer then misreads everything after it. I'll add a default branch that writes a dtNone type byte and returns false. The reader can then skip the entry, and the caller learns that the sprite wasn't exported. It's also worth checking that the import path really ignores dtNone entries and that ExportFrame doesn't treat a false from one sprite as failure of the whole frame.

The test builds a frame with a 4×4 BitmapObject sprite and an oval shape. It should pin three things: ExportSprite on the picture returns false, ExportFrame still returns true, and ImportFrame gives back exactly one sprite whose draw object is dtShape.